The crash-camera state on the car controller uses the cryptic field names `arn` and `ari`. Comments in both the controller and the camera script have to explain that these mean "look at the wreck" and "the wreck". These fields should have self-describing names, so readers don't need to decode them and the comments stay accurate.

Today `main_car_controller` exposes two non-serialized fields. `arn` is a bool, and while it is true `car_cam` detaches from its parent, holds `lastCamPosition`, and looks at `ari`, the wrecked-car GameObject. When the car is destroyed, the controller sets `ari` to `destroyedPlayer` and `arn` to `isTarget`, and it clears `arn` on reset. The names carry no meaning, which is why the camera comment has to say "looks at ari". I will rename them to `lookAtWreck` and `wreck`. This is a pure rename with no change in behaviour. The FOV lerp from 40 to 5 over a distance of 50 units stays exactly as it is.

Both fields are `[System.NonSerialized]`, so renaming them should not lose any scene or prefab data. Every reference has to move together: the assignments in the crash and reset code in the controller, the camera's check, `LookAt`, and distance calculation, and the comments in both files. Any other script that reads `arn` or `ari` still needs a search, because a missed reference will simply fail to compile. For a test, I would check that after the target car crashes, the camera stays put and tracks the wreck, and that it follows the car normally again after reset.